The test host cannot yet carry the story tests. Each test restarts the game in the same process, so static fields keep whatever the previous test left in them, and tests leak into each other. Clicking a member by name only finds methods whose parameter count matches the arguments exactly, so methods with optional parameters cannot be called. The screen dump also leaves out ads, images and what characters are wearing. What I want is for each start to behave like a fresh launch, for optional parameters to be callable, and for the screen text to show these things so tests can assert on them.

Right now GameHost.Start resets the engine, reloads PlayerPrefs, installs the scene builder, builds the base scene and settles. It does nothing about the game's own static state. .NET runs a type initializer only once per process, so a static such as a "single use" callback or a start index keeps the value the last test set. The new story tests already clear a few of these by hand, like MyroomManager.OnStart_singleUse and DateManager.startBIdx. That does not scale, and it is easy to miss one.

My plan is to take a snapshot of every mutable static field in the game assembly the first time Start runs, and put those values back on every later run. I reach the assembly through typeof(DataTable). I skip literals and readonly fields, because readonly ones cannot be set cleanly and hold fixed data anyway. I also skip open generic types, since their fields cannot be read without type arguments, and compiler-generated types such as lambda caches, which need no reset. Restoring must happen right after Engine.Reset and before PlayerPrefs.Reload and the scene build, so the scenes see fresh statics.

There is a caveat. The snapshot stores references, not deep copies. If an initial value is a mutable object, a list for example, and a test mutates it in place, the restore hands back the same mutated object. Initial values are mostly null or scalars, so probably that is acceptable. Singletons whose static was null at first launch will go back to null, which is what a new process would have.

Member lookup in Click currently demands GetParameters().Length to equal the argument count, and indexes args[i] directly. I will normalise args to an empty array once. Then I accept a method whose total parameter count is at least the number of arguments, and whose required parameter count is at most that. Missing trailing arguments are filled with ParameterInfo.DefaultValue. This lets a test call something like a method with a default flag without spelling it out. FirstOrDefault still picks the first method that fits, so overloads that now both qualify are resolved by the order GetMethods returns them. That is a little loose, but probably fine for tests.

For the screen dump, ads live outside the mLayer hierarchy. I will gather every BC21ADLib and append them under an "== ads" heading, and only when something was found. In Texts, a RawImage with a texture reports its size, so a test can tell an image loaded. A Character reports its look through the new Characters.Look helper, which lists each active part's override sprite name. This depends on the Characters helper file existing, and on scenes building characters through it.

Tests should pin down a few things. A static changed in one test is back to its initial value after the next Start. A method with an optional parameter can be clicked with fewer arguments. The screen text contains the ads section, the image line and the "wears" line when those objects are present. The story tests exercise all of this end to end.